Opening the parent form creates a window handle for every tab form up front, including tabs the user never opens. Those handles should be created only when they are needed. Closing the parent must still run each tab's FormClosing cleanup, where the tab unsubscribes, whether or not the tab was ever shown.

Right now the routine that docks a tab form into its page calls Show() and then reads form.Handle. Reading the handle forces a window to exist, so a later Close() raises the tab's FormClosing even if the tab was never displayed. That FormClosing is where each tab unsubscribes. The cost is that every tab gets a handle during setup. formACSINet_FormClosing then closes hubForm, acsiBusForm and virtualMicForm through null-conditional calls.

Only the close path needs the handle, so I'm moving the handle access there. In formACSINet_FormClosing I'll loop over the three tab forms, read each one's Handle, then call Close(). The comment about why moves with the code. One thing to confirm is that all three fields are always assigned by the time the parent closes. The loop no longer checks for null, so a missing tab would now throw. A test should close the parent without ever selecting some tabs and check that each tab's FormClosing still runs and unsubscribes.